The electronic-signature entity (the one with DataVencimento, DataEnvio and DataUltimaAlteracao) is missing several columns that its mapping already configures, such as the request number, status, XML and the linked document and origin type. Code cannot read or save these values, and they are needed.

The class currently ends at DataUltimaAlteracao, but its map configures more columns, from NumSolicitacao through CodAssinaturasEletronicasDePara. Those columns have no matching properties, so the map and entity probably disagree, and callers cannot reach the data. I'd rather fill in the entity than drop the columns from the map, because the data is wanted. I'll add NumSolicitacao, Situacao and XML as strings, and CodAssinaturasEletronicasDocumentos and CodAssinaturasEletronicasDePara as nullable ints.

For TipoDocumentoOrigem I'll use the existing enum RegrasDeNegocio.AssinaturaEletronica.Enumerados.TipoDocumentoOrigem, made nullable, rather than a raw int. That keeps rules type-checked, and rows with no origin still load. I still need to check that the map's column types and nullability match these choices. A test should load and save a row with every new column filled and with each one null, including the enum.